The binding members in the transport bindings class, and in the other binding sources and targets, carry meaningless hash-like names. These are the members that set a value, read a value, read a range, resolve the source, describe the item for the picker, and list binding points. Nobody can tell from a call site or a stack trace what each one does, which makes the binding code hard to read and maintain. They should have descriptive names that match their roles, used the same way by every implementer, with no change in behaviour.

In this class, TransportBindings implements IBindingSource, IBindingTarget and BindingSource, and its binding members have opaque names such as __n65a3c93ce8406ce44ad137a2 and __nc6135a8a190dc6da04dde951. The bodies show what each one does. One takes a command id, a value, a channel mask and a command point index, and ignores commands when there is no current song. Another returns a float for a property id and returns 0 when there is no song. Another returns a FloatRange per BindingId. The explicit BindingSource member returns this. One returns a picker description, brief or full. The last yields binding points, with ids 0–4 as the direct commands and ids 5–10 as options. So the names should be SetBindingValue, GetBindingValue, GetBindingRange, GetResolvedFrom, GetPickerDescription and ListBindingPoints.

These members belong to the shared interfaces, so I can't rename them in one file alone. IBindingTarget and BindingSource must be renamed at their declarations. Every implementer must follow, including Connection, KeyboardCommandSource, SurfaceBindings, TransportControl and BindingProvider, and whatever else implements them. So must every caller, which I still need to find across the project. Explicit implementations keep their explicit form, and public ones stay public. I leave the parameter names and bodies alone, even where the parameter names differ between implementers, because the aim is a rename only.

Nothing in behaviour changes, so there are no edge cases to handle. The only real check is that the build passes and that no implementer is left with an old name. An old name left behind would fail to compile as an interface member. The existing binding tests should pass unchanged. A simple test could still confirm that TransportBindings returns 0 from GetBindingValue when there is no song.